Code that needs a report column's data name, a report's unique ID or a primary filter name gets it from EmbeddedResourceLoader through a method called `bj`, passing an integer ID. The name says nothing about what the method does. This affects the report definitions and the tests that check report merging, filter round-trips and invoice report contents. I want this accessor to have a clear, descriptive name that says it returns a string for an ID, used the same way everywhere. Nothing else should change: same IDs, same strings returned, same report behaviour.

Today every lookup of a report data name goes through EmbeddedResourceLoader.bj(int). It appears in many places. The default report definitions use it to find the date column (ID 306) and make it the PrimaryFilterDataName, and to find a column to sort ascending (ID 21779). They also use it to name the collected quantity and value columns. The tests use it far more: the merge test that removes and hides columns of the sales-by-invoice report, the filter round-trip test, the helpers that pull a column or a total out of ReportGroups, and the UI tests that find the date filter panel. The ID alone says little, and a two-letter method name with no meaning makes each of these lines hard to read.

I will give the method a descriptive name, GetString, because it takes an integer ID and returns a string. The other choice would be a wrapper called GetString that forwards to `bj`, leaving the old name in place. I don't want that. Two names for one lookup means later code will mix them, and the unclear name never goes away. A straight rename is better. The compiler then reports every call I miss, so I can't leave a caller half-updated.

The behaviour has to stay exactly the same. Each call keeps its integer argument, so each column name, the report unique ID 22021 in the merge test, and the ExtraFilter DataName 21989 in the round-trip test still resolve to the same strings. The loop in the round-trip test passes the int variable `Name` into the lookup; only the method it calls changes. The lambdas in the test helpers, such as `R => R.DataForName(...)` and the `Single` match on `Definition.UniqueID`, keep their shape.

The method is called across the main report code and several test files, so all of them change together: the default report definitions, the invoice report test helpers (`Column`, `Total` and the report builder), the filter control tests, and the test that walks the list of report IDs. I still need to check whether anything names the method by text, for example through reflection or in a resource or config file. The compiler would not catch such a use. I'll search the project for the bare string `bj` before I finish.

There are few edge cases because the rename adds no logic. One thing to watch is a `GetString` already existing on EmbeddedResourceLoader or a base class with a compatible signature. That would make the rename ambiguous or silently pick another overload. I'll check the class before renaming. The null checks in the definitions depend on whether a lookup supplies the column, not on the method name, so they stay as they are.

The existing tests are the right check. The merge test should still find 27 database reports, keep the "My sales" title, match the default column set, and keep columns 284 and 452 hidden while 469 stays visible. The round-trip test should still find every filter equal after writing and reading. The invoice report tests should still produce the same groups, rows and totals. If all of these pass unchanged with the new name, the rename kept behaviour intact.